Several data-access methods store a freshly built value in a local variable and return that variable on the very next line. This happens in the encryption key backup session queries, the event list details lookup and the persist-session factory. The extra variables add noise and are likely to trip a "return directly" style rule. The methods should return the value directly, and their behaviour must not change.

In the backup-session methods that run dbo.EncryptionKeyBackupSessionsGetByState, dbo.EncryptionKeyBackupSessionsAutoComplete and AutoFailSessions, each one builds a GeneralCommand, calls ExecuteAndReturnDataTable into a local dataTableResult and returns that local straight away. The same pattern turns up elsewhere: GetEventListDetails puts the output of DataTableTo2DStringArray into result, and Create builds a PersistSession into a local before returning it. The locals are never read for any other purpose, so inlining them into the return statement changes nothing. Evaluation order stays the same, the exceptions thrown stay the same and the return types stay the same. Nothing lies between the assignment and the return, so no disposal or side effect is skipped.

I am keeping the scope narrow. I am not touching the command construction or parameter setup, and I am not merging the backup-session methods into a shared helper, even though they look alike. That would be a separate refactor with its own risk. No callers need updating because the signatures are unchanged. Tests need nothing new. The existing data-layer tests should pass as they are, and a quick check that each method still returns the executed table unchanged is enough.